Sketcher datum nodes in the structure tree can end up with the same number. When a new datum appears while an old one is dead, it takes over the dead datum's number, but the dead datum stays in the per-part map. The next new datum can then take that same number again. Each live datum should get its own number, and dead datums should stop holding numbers. Separately, refreshing a datum node throws when there is no active interaction window.

The constructor of SuperSketcherDatumNode walks the part's entry in GlobalDatumDictionary. For every pair it tracks the maximum number, and for every dead datum it writes that number onto realDatum. So when several datums are dead, the last one seen wins. The dead entry is never removed, so the next datum built later finds the same dead entry and receives the same number. That is where the duplicates come from. I want realDatum to take a number only if it has none yet, so the first dead datum seen is used. That dead entry should then leave the map, so its number cannot be handed out twice. The max computation still covers every pair, and the later rule is unchanged: an existing entry is kept, and only an unknown datum gets max plus one. The loop already writes into datumDic while walking it. Before I add a Remove, I need to confirm the loop walks a snapshot and not the live dictionary. The doc comment on GlobalDatumDictionary also has to change, because it says entries are never removed.

The refresh code reads InteractionWindow.ActiveWindow.ActiveDatumForSketching directly. When no window is active, that throws. A null check should treat the node as not active, so it is drawn in the regular font.

Tests should cover a few cases. With two dead datums, two new datums should get two different reused numbers, and the dead entries should be gone. A datum that already has a number should keep it. A node refresh with no active window should not throw.